The code has locals that are assigned and never read. In Start, cLevel holds PlayerPrefs "cad", and levelUpClickEvent puts "LevelsUnlocked" into mLocked. These produce compiler warnings and suggest a dependency that does not exist. The dead reads should go, and behaviour must stay exactly the same.

Start reads PlayerPrefs.GetInt("cad") into cLevel. The comment above it admits the value is never used afterward. The comment also mentions sLock, but I see no read of sLock there. In levelUpClickEvent, mLocked gets "LevelsUnlocked" before the tag is taken from the DialogButton. The print just above it already reads that key again, so mLocked only adds noise. I will delete both locals and the stale comment. PlayerPrefs.GetInt has no side effects, so dropping the calls changes nothing. I still need to confirm that no later line in levelUpClickEvent refers to mLocked by name. If the unlock check does use it, it has to read the key directly instead.

The same kind of cleanup applies elsewhere. GeneralHelpClickListener loads HighScore and never uses it. Utils.makeMultiresObject computes y and newY, but the scale only takes newX and keeps obj.localScale.y. Removing them does not change the resulting Vector3. No new test is needed beyond a clean compile without warnings. A quick manual check should confirm that level selection and locked-level dialogs still behave as before.